When a command is opened as a scrollable, updatable result set (for example through ExecuteResultSet with IfxResultSetOptions.Scrollable | IfxResultSetOptions.Updatable), deleting the current row does not work on the first result. That result is not marked updatable, and its cursor type is the one the caller asked for rather than the one the server actually opened. Later results fetched through NextResult already get both from the server. The first result should behave the same way, so that reading a row and deleting it removes that row from the table.

Right now the reader for the first result is built from the caller's requested cursorType. Nothing sets its Updatable property. ExecuteStatement does get the real cursor information back in its parms structure, but only the need-data branch looks at bfFlags. That branch seeds a local iCursorType from the requested cursorType, not from parms.cursorType. StreamInputParameters then updates that local and bfFlags by ref, and both values are thrown away when the method returns. NextResult, by its own comments, sets cursor type and updatability for the later results, so only the first result misses them. An updatable, scrollable query therefore yields a reader that does not know it can update, and a positioned Delete on it has nothing to work with.

I want ExecuteStatement to hand these values back to the caller as out parameters, iCursorType and bfFlags. I'll assign them from parms.cursorType and parms.bfFlags right after rowsAffected is read. The need-data branch then passes those same variables by ref to StreamInputParameters, so whatever the final execute reports after streaming wins. I could re-query the statement for its cursor attributes after execute, but the values are already in hand and the streaming path already refreshes them, so returning them is simpler. It also keeps one source of truth for both paths. The reader is then built with (IfxCursorType)iCursorType, and Updatable is set when bit 2 of bfFlags is set, which I take to be the same test NextResult probably applies. That is worth a quick check so the two stay consistent.

There is one behaviour shift in the need-data path. The starting cursor type there now comes from the server's parms rather than from the request. That is intended, but if StreamInputParameters leaves the value untouched in some case, the reader will now report the server's type. ExecuteNonQuery calls ExecuteStatement too. It has no reader, so it discards both outs, and it still closes the cursor with SQLFreeStmt as before. When the server downgrades a requested scrollable or updatable cursor, the reader now reflects the downgrade instead of claiming what was asked for. That seems the more honest result.

The test should insert two rows and open an ordered SELECT with Scrollable | Updatable. It then calls ReadLast, checks that it returns true, and calls Delete. After disposing, a fresh query should show only the first row remaining. That pins both the cursor type (ReadLast needs scrolling) and the updatability on the first result.